The CCG and timing reports fail when a site's current output sequence contains an output phase that has no phase assigned. For each green segment, the report looks up the phase just before the segment's phase in the sorted sequence to get its yellow and all-red times. That lookup dereferences every entry's phase name, so one unassigned entry stops the report from building. Reports should still render for such sites, working out intergreens from the phases that do exist. This applies to every site, network and network-site report fragment.

Today each report fragment finds the intergreen source phase by running TakeWhile over SortedOutputPhases, stopping at the entry whose Phase.Name matches the segment's phase name, then taking LastOrDefault. If that returns null, because the segment's phase is first, it falls back to SortedOutputPhases.Last(). The predicate reads p.Phase.Name without checking p.Phase, so an output phase with a null Phase throws a null reference once the walk reaches it. The fallback has a similar gap: Last() can return exactly such an entry, and AddInterGreenSegments then gets an output phase with no phase to read yellow and all-red times from.

I'll put a Where(p => p.Phase != null) in front of both the lookup and the fallback, so entries with no phase are skipped entirely. Guarding only inside the predicate (p.Phase?.Name) would stop the exception, but an unassigned entry could still be picked as the predecessor or as the last phase. Filtering before both steps means the predecessor and the wrap-around phase always come from assigned phases. I'm keeping the existing name-based matching, so names still need to be unique within the sequence. The same pattern appears in several fragments: this CCG fragment, the network fragment, the network-site fragment, two site fragments and NetworkSiteCCGMovTimingFlowDoc. They all need the same filter, and any other copies of the pattern probably need it too.

One edge case remains. If every entry lacks a phase, the filtered Last() throws on an empty sequence, so I still need to check whether callers can reach that state. Tests should cover three cases: a sequence with an unassigned entry between two assigned ones, where the predecessor should be the earlier assigned phase; an unassigned entry at the end, where the wrap should pick the last assigned phase; and a normal sequence, where results should be unchanged.